When a measure/reference delta is first created, the delta starts as an absolute value, while later updates store the signed difference. If the measure begins below the reference, the initial delta has the wrong sign until something moves. The initial delta should match later updates.

In the constructor, `_delta` is set to `Math.Abs(_measureBoundedValue.Value - _referenceBoundedValue.Value)`. The existing comment says later updates store the signed difference, so the two paths disagree. When the measure value is lower than the reference, the constructed delta is positive but should be negative. After the first update it silently flips sign. Anything seeded from `_delta` then starts out with the wrong sign, and that probably includes the delta bounded value or the `Delta` property built right after.

The fix is to drop the `Math.Abs` and compute `measure - reference` directly, in the same order the update path uses. I still need to check that order, so the constructor matches it exactly. I don't make the update path take an absolute value instead, because the comment says signed is the intended meaning. `CreateDeltaValue` may need a look to confirm its bounds allow negative values. A test should build the object with measure below reference and assert a negative initial `Delta`, equal to what an update would produce. It should also cover equal values and measure above reference.